In CheckGacha, the local `gachaFlag` says nothing about what it means. It decides whether the gacha buttons are interactable. It should be renamed so readers see that meaning at once. This matches the other vague local names being tidied across the accessory and statistics code.

Right now CheckGacha works out the cost for the current `gachaCounter` and stores whether `ownPoint` covers it in `gachaFlag`. If the cost is affordable, it overwrites that value with whether `ReincarnationAccessoryCount` is still below the count of the accessory data list. Then it assigns the result to `interactable` on every button in `gachaButtonArray`. The variable holds a combined condition, but "flag" hides that it means "gacha can be used". I'll rename it to `isGachaEnabled`, a boolean-style name that reads naturally in the `if` and in the button assignment.

I'm deliberately not restructuring the logic, for example into a single `&&` expression. That would keep the short-circuit, where the spreadsheet list is only fetched when the player can afford the pull, but change the code's shape. It would also make a pure rename harder to review. Behaviour must stay identical, so all three uses of the variable have to change together. This is a pure rename, so no new test is needed beyond confirming the code compiles and the buttons toggle as before.